The exec web application's help page cannot be reached. A request to /exec/$help is not among the paths the application claims, so it never returns the job catalogue, even though a handler for that path exists. Operators need this page to see which jobs can be submitted. Separately, the job security levels and media types have been renamed across the project, and this application has to build and behave correctly under the new names.

HandleRequest already has a branch for request.AbsolutePath == "/exec/$help". That branch returns GetJobInfo(null, …).InnerXml as XML, using the least restrictive security level. The constructor, though, only adds filter regexes for $status, $cancel and $result, plus one per workRequest found in the job info. Those filters are probably what the listener matches to decide which application gets a request, so $help never reaches the branch. The fix is one more regex, ^/exec/\$help$. I leave out the optional trailing slash the other three filters allow, because the handler compares the path exactly and "/exec/$help/" would fall through anyway. I keep the existing handler rather than building a separate help route.

The other edits in this file are mechanical. The security levels are now called None, Status and Support in the service setup, so NONE becomes JobSecurityLevel.None. MediaType.XML becomes MediaType.Xml at every return site: queue status, finished result and help. Other places that still use the old names need a look too; the status and log applications are being updated the same way. A test should build ExecWebApplication through reflection, send a GET to /exec/$help, and check that the reply is XML containing the job entries. It should also check that $result and $status are still routed as before.